The battle-side gap tests run over skill tables that the test writes for itself, so they check invented data rather than what the game ships. They should run against the shipped master tables, using the real draw-card skill. That way a failure points at an actual game rule.

Right now the constructor of BattleSideGapTests calls UseOwnResources(false) and writes its own db_mst_skill and db_mst_skill_param rows. Those rows define skill 5 as a draw skill (effect type 2, Val1 = 2 at level 1). The MasterSkill and MasterSkillParam loads then read back exactly what the test planted. So the assertions prove the rule only against that made-up row. BattleTests is moving to the shipped tables in the same way, and I want both fixtures consistent.

In the shipped data, skill 1 is every character's skill and draws two cards with effect type 2. So I point DrawCardSkillId at 1, drop the table writes and the UseOwnResources(false) call, and update the summary and comment. One thing I still need to check is whether StandInFixture loads the shipped tables by default without UseOwnResources. Tests should keep asserting a draw of two cards, now read from the real skill 1 row, so a data change to that skill would surface here.